When the squad panel is collapsed, the single unit it shows sometimes behaves wrongly. A dead unit there can still be selected by tapping the collapsed view. After a dead unit, a living unit swapped in keeps the death look, and the captain star can stay on for a unit that is not captain. The collapsed view should show whichever unit is in it exactly as that unit is.

Two separate causes. First, MinimizeUnitViewClickHandler decides whether the unit is dead by reading UnitsViewList at the index taken from the shared static UIButtonClick.difficultyLevel. It then selects MinimizedUnitView.UnitReference, which can be a different unit, so a dead unit in the minimized view can still get selected. The check should use MinimizedUnitView.IsDeath instead. Second, the code that fills the minimized view only ever turns the captain star on and never clears the death state. I'll set the star from unit.isCaptain directly. If IsDeath is set, I'll reset it: clear the flag, return the icon color to white, put back the "Unit View BG" sprite and hide DeathIcon. I'm relying on UpdateHealth to reapply the death look for a dead unit. That needs a check, because the reset has to run before the health update. Also, every swap clones the icon material and leaks the previous clone, so I'll keep the last clone and destroy it once a new one is made.

The test works with the panel maximized. It shows the heavy unit, kills it, and checks that clicking the minimized view selects nothing. It then swaps in the living airplane and asserts that the reference is the airplane, that IsDeath and DeathIcon are clear, and that no exceptions occurred.